The constructor of UIComboYesNoDefault builds its lookup table with local variables named like private fields, using a leading underscore (_yesNoTable, _blank). The name _blank is also wrong for two of the three rows it holds, since only the first row is the empty "(Default)" entry. This misleads anyone reading the control. The locals should follow the normal local naming style and say what they hold. The combo's behaviour and contents must stay exactly as they are.

The constructor creates a DataTable with DisplayMember and ValueMember columns and adds three rows. The first has only a display text, ClientInfo.msg("(Default)"). The second has value "Y" and text "Y - " plus the Lookup.YESNO.Y message. The third is the same for "N". It then calls AcceptChanges and assigns the table to DataSource. The only problem is naming. The underscore prefix makes _yesNoTable look like a member field, and _blank is reused for the Y and N rows, which are not blank at all. This fits a wider pass over the UI code that gives locals clearer names, such as keyAndWidth and tempTable in the grid control and report_param in the report form.

I'll rename the table to yesNoTable and the reused row variable to row. I considered using three separate row variables, or a small helper that adds one row. Either would change the structure more than a naming cleanup needs. Reusing a single row variable is fine once its name no longer claims the row is blank.

Both names are local to the constructor, so nothing outside it refers to them and nothing else has to change. No test needs new assertions. An existing or simple check would confirm that the combo still binds three rows in the same order, with a null value for the default row and "Y" and "N" values with the same display texts, and that the build still compiles.